In GetFileName, the local variable holding the timestamp is called `millis`, but it actually holds tick counts, and a comment has to warn readers about the mismatch. The name should say what the value really is, so readers aren't misled when they read or change how export file names are built.

GetFileName reads `_iDateTime.UtcNow.DateTimeInstance.Ticks` into a variable named `millis`. A comment then apologises that the value is in 100 ns ticks, whatever the name says. The mismatch is the whole problem: anyone touching the code has to trust the comment over the identifier. Renaming the variable to `ticks` makes the comment redundant, so I drop it. The alternative, converting to real milliseconds, would change the file names produced, which I don't want here.

Both branches use the value. The dotted case calls Replace on every ".", and the other case appends the number plus ".txt". Both get the new name, and nothing else changes, including the note that Replace hits every dot. The output stays byte-for-byte identical, so any existing test on the generated file name should pass unchanged. A check that a fixed tick value appears in the name would pin that down.